The rune piece's object name, the vanilla Waystone prefab name and the piece's description text are typed out as literal strings in several places. The plugin already has constants for the two names. If one copy is edited and another is missed, the piece stops being recognised or the Waystone lookup fails without warning. Each value should live in exactly one place, with no change in behaviour.

Right now the builder names the root GameObject with a literal "garneria_stone_waystone3". It writes the description inline before appending CostSentence(). When it picks the across-turn, it compares prefab.name against a literal "MountainGraveStone01" to force 90 degrees. The plugin class already holds RuneName and WaystonePrefab with those same values. Other code also depends on them: the piece-identity check that accepts the name or its "(Clone)" form, and the GetPrefab lookups. The whole chain only works while every copy agrees, which is fragile. I'll point everything at the plugin constants, and the clone check at RuneCloneName. I have to keep WaystoneConfigName ("garneria_stone_waystone") out of this. It looks similar but is a different string, and swapping it in would quietly break the match.

I'll move the description into a shared body on the plugin and keep CostSentence() appended as it is now. The body needs the trailing space so the two sentences don't run together. I'll also do nearby cleanups with the same intent: use Rad2Deg instead of the magic factor, use Priority.First instead of 800, and drop a redundant cast. A test should confirm three things: the registered prefab is still named "garneria_stone_waystone3", the description text is unchanged character for character, and AcrossTurn is still 90 for MountainGraveStone01.